The 64-bit (WOW64) process check wrongly reports false on Windows 10, where the OS version is 10.0. The comment even documents this. It should return the correct answer on any Windows version 6.1 or later, so callers get accurate bitness detection on current systems.

Today the check requires the kernel32 export IsWow64Process to be present. It then compares the major and minor parts of Environment.OSVersion.Version separately, needing Major >= 6 and Minor >= 1. That works for 6.1 through 6.3. But version 10.0 has a minor of 0, so the code never calls the API there and treats the process as not WOW64. The existing comment admits this for 10.0 alongside 6.0. The fix is to compare the whole version against new Version(6, 1) with the Version >= operator. That orders major first and minor only within the same major.

Version 6.0 still returns false, which the comment keeps. I update the comment to say "6.1 or later" and drop the 10.0 remark. Tests should pin 6.0 to false and 6.1, 6.3 and 10.0 to past the version gate. Because OSVersion is read directly, the gate probably needs to be testable through an injectable version. OSVersion can also report lower values when there is no manifest, which is worth a look.